Hashing a complex property in a property set can throw a null reference error because a complex property may have no mapped column name. Indexed reads from an array property also throw when the array itself is null. Both cases should complete gracefully and not crash.

Today PropertyComparer.GetHashCode calls MappedName.GetHashCode() unconditionally. For a ComplexProperty, which probably has no column name of its own, MappedName can be null, so putting such properties in a hash-based set or dictionary throws. The Equals side of the comparer still needs a look so that equal objects keep producing equal hashes. I plan to hash ComplexProperty by Name and everything else by MappedName, with 0 when the name is null. Using Name only for the complex case leaves hashing for ordinary properties unchanged.

In PropertyArray, the getter result is cast with "as Array" and then GetValue(index) is called on it directly. A null array, or a value that is not an array, causes a crash. I will use a null-conditional call so that the method returns null in that case. Tests should cover a ComplexProperty with a null MappedName placed in a HashSet, a regular property with a null MappedName, and an indexed read on an entity whose array is null, which should return null.